When I import a weather file into an existing country under a new city name, and the import fails (for example, the header check rejects the file with message 403), the country still ends up with a new, empty city in memory. The file is not saved, but a later save would write that empty city. A failed import should leave the countries exactly as they were.

Today, when the country exists but the typed city does not, the code builds a new CityInformationEntity and adds it to country.Cities before the file is read. If Import throws, EndInvoke rethrows, the click handler reports the error, and m.Write is never reached. The added city stays attached to the in-memory country, though, so the state is already changed. The new-country path does not have this problem, because the country is only added to Parameter.Countries after EndInvoke returns. I want the new-city path to work the same way: build the city up front so Import can fill it, and attach it only after EndInvoke succeeds. I could wrap the call in Try/Catch and remove the city on failure, but deferring the add is simpler and matches the existing pattern. After EndInvoke, I branch on the combo boxes. If CountryComboBox.SelectedValue is Nothing, the whole country is new and already holds the city. Otherwise, if CityComboBox.SelectedValue is Nothing, I add the city to the country. When both exist, nothing is added and the records are replaced.

The branch relies on SelectedValue being Nothing exactly when the lookup found no match. That is probably true, but it still needs a check against how country and city are resolved earlier. The test should cover both failure cases. It should import a bad header into a new country, and into an existing "Land A" with a new city. Each should show 403. Afterward the countries should be just "Land A" with no cities, and the saved file should be unchanged.